The mod manager test already checks that the first mod row reports it cannot move up, but it never tries the click. Someone pressing Up on the top row could still reorder the list or throw an exception, and nothing would catch it. The test should show that clicking Up on the first row leaves the mod order unchanged and logs no exception.

Today the test writes three mods, calls Load(), opens the mod manager, and asserts that modManager.mods[0].canMoveUp is false. That only pins down the bound flag. It says nothing about what the Up button on the first row does when it is actually pressed. A handler that ignores the flag could swap with index -1 or throw, and the test would still pass. I want to press the real button and check the result. To look for exceptions I need the scene's log, so I build the scene with GameSceneFixture.BuildScene(mods, printed.Add) instead of Load(), which probably does much the same setup but does not hand back the scene.

I considered EconomyTests.ClickRow, which the test already uses for Down and Toggle. But the first row's Up is the case where the click should do nothing, and I'd rather not depend on what that helper does with a non-interactable button. So I run a frame with EngineLoop.RunFrame() so the DataBindingListElement rows exist. Then I find the first row's "Up" Button under "Mods" and call OnPointerClick directly. Afterwards I assert that the names still match the earlier listed array, and that no scene.log line starts with "Exception".